After a photo upload, the app gets the result backwards. When the server replies "200", the user sees the failure alert. Any other reply is treated as a completed upload. Uploads should count as successful only when the reply is exactly "200", and everything else should show the failure alert.

In the upload-completed handler, the reply bytes are decoded as UTF-8 into `str`. The branch that sets `statusComplete = 1` and enables `statusImg` runs when `str != "200"`, so an error reply marks the picture as done. A real "200" falls through to the failure alert. The comment above the branch describes this inverted logic, and the constructor comment about when the status view is shown again repeats it. I am flipping the comparison to `str == "200"` rather than swapping the two branch bodies. That keeps the success path first and the change as small as possible. Both comments get corrected so they no longer describe the wrong behaviour.

Edge case: the comparison is exact. A reply with whitespace or a trailing newline around "200" will count as failure. That probably still needs a check against what the server actually sends. A test should confirm that "200" sets `statusComplete` and shows the status view, and that any other body shows the alert.